The player save currently writes the active enemy group alongside the other player info and restores it on load. Saves should stop carrying the in-progress enemy group, so that reloading no longer brings back a stale or half-finished encounter.

Right now Save serializes currentEnemyGroup to JSON under its own key, or stores null when there is none. Load reads that string back and deserializes it into an EnemyGroup, leaving the field null when the string is empty. This makes the encounter survive a reload. I want it to stop doing that, so I'm dropping the save call, the load call and the key constant together. The rest of the save key set and the ticker save handling stay as they are.

A leftover entry from older saves just goes unread under the old key. Nothing should fail on it, though it will probably stay in storage. After a load, currentEnemyGroup keeps whatever value the object already holds, which is likely null. Some other code may assume a restored group after loading, and that still needs a look. A test should confirm that saving and then loading leaves no enemy group restored, and that ticker saves and firstTimePlayed still load as before.